Tidy the sector graph control and the lidar locator control, with no change in behaviour. The ScanInfo change callback is named with a doubled "PropertyProperty", which reads like a typo and breaks with how the other callbacks are named. Several places cast values to a type they probably already have: the scan location's longitude and latitude, the pitch, and an integer default. The locator control also keeps a flag that is set in OnApplyTemplate but never read. All of this is noise that makes the code harder to read and review, and the result should compile and draw exactly as before.

SectorDataGraph registers ScanInfoProperty with a callback called OnScanInfoPropertyPropertyChanged. The callback only forwards args.NewValue as a Scan to OnScanInfoChanged. I am renaming it to OnScanInfoPropertyChanged. It is private static and passed by name to the PropertyChangedCallback in the metadata, so the registration and the method are the only two places that need to change. I still need to search the project for any other reference to the old name.

The casts are the part to be careful about. In OnScanInfoChanged, _scan.Location.Longitude and Latitude are cast to double before building a MapPoint. In the range loop, location.Longitude and location.Latitude already go into the MapPoint arithmetic without a cast, so those properties are probably double, and that makes the cast on GetOneMeterPerAngleByLatitude's argument pointless too. I still need to check that _scan.Location is the same type. Pitch is cast before going into Math.Cos. Because it is multiplied by Math.PI, any implicit numeric type would give the same result. The only thing that would break is a decimal property, so I need to confirm Pitch is not decimal before dropping that cast. The compiler will catch it if I am wrong. I am not adding helpers or changing formulas, because the goal is purely cosmetic.

In LidarLocatorControl, _templated is assigned true in OnApplyTemplate and nothing reads it, so I am removing both the field and the assignment. The (int)3600 default for TotalDuration is already an int literal, so the cast can go. I am leaving the (double)0 and (double)1 casts as they are: the properties are typed double, and without the cast the literal would be boxed as an int. No new tests are needed. Existing rendering of the sector rings and the ScanInfo updates should behave exactly as before, and a build plus a quick run that sets ScanInfo would confirm that.